The SQL log form refers to execution-type members that do not match the names the event's execution type uses (the no-result kind is spelled ExecuteNoneQuery, for example). Both the grid and the log file should label scalar and non-query executions correctly, and the project must build.

Right now the handler compares e.ExecuteType against SqlExecuteType.ExecuteScalar and SqlExecuteType.ExecuteNonQuery to choose the "Sclar" and "NoneQuery" labels. It also uses ExecuteNonQuery again to decide whether a Result of exactly "0" means nothing was affected. The data layer raises these events with SqlExecuteType.ExecuteSclar, and the execution-type enum's no-result member is ExecuteNoneQuery. So this form is probably resolving SqlExecuteType to a type whose members are spelled ExecuteSclar and ExecuteNoneQuery. Which type it binds to still needs a look, because the sydetro.Type enum is getting its own ExecuteScalar spelling at the same time.

I will use the member names the event actually carries in all three comparisons and leave the rest alone. I will not correct the label strings: the comment says they go into the log file, so renaming them would change logged text. The "0" test stays exact, and empty results still take the other branch. A test should raise a scalar event and a non-query event with Result "0", and check the labels and the nothing-affected branch.